The installer helper code works, but parts of it are hard to read. Some boolean flags have vague or misspelled names: `comp` means "accept this version or higher", and `attributes` and `isReadOnlysAttribute` both mean "the file was read-only". Some LINQ-to-XML queries carry casts and identity projections that do nothing, and a few returns go through a temporary variable for no reason. I want this tidied so the intent is clear to the next reader. Installer behaviour must stay exactly the same, because these routines run on customer machines during setup.

The version check strips any `*` from `targetVersion` and sets a flag named `comp`. Later, an `else if (comp)` branch logs "Check for higher versions" and compares against higher versions. "comp" could mean compare, compatible or complete. What the flag really records is "a higher version is also acceptable", so I'll rename it `acceptHigher`. It is set in one place and read in one place, so the rename is contained. In the same way, the text-replacement routine uses `isReadOnlysAttribute` and the XML save routine uses `attributes` for the same idea: the file was read-only before we cleared the flag. Both become `wasReadOnly`. The two routines restore the flag in slightly different ways, one with `fileInfo.Attributes |= FileAttributes.ReadOnly` and the other with `fi.IsReadOnly = true`. I'm leaving both mechanisms as they are and only fixing the names.

Two XML queries end in `.Select(add => add)`. That is an identity projection: it yields the same elements, lazily, in the same order. Dropping it leaves a plain lazy `Descendants` sequence, so enumeration inside the following `foreach` behaves the same. Anything the loop body does to the tree happens under the same deferred iteration as before. I won't use this cleanup to add a `ToList()`, because that would change when the query runs, and that goes beyond a readability change.

The issuer and policy queries compare `a.Name` with a string through an explicit `(XName)` cast. `XAttribute.Name` is an `XName`, `XName` has an implicit conversion from string, and it defines its own equality operator. So `a.Name == "resource"` and `a.Name == Address` resolve to the same `XName` comparison. Both match local names in no namespace, which the surrounding comments already describe. I need to confirm that `Address` is a string constant and not already an `XName`. Either way the comparison compiles to the same thing, but I'd like to be sure before relying on it.

The connection-string helper builds the string into `targetString` and returns it on the next line. I'll return the `string.Format` result directly, with the format text and argument order unchanged. `SetStringPropertyValue` calls `System.Environment.ExpandEnvironmentVariables`. The file already catches a bare `Exception`, so `System` is imported and the short `Environment` resolves to the same type. I should still check that no other `Environment` type is in scope in this namespace that could shadow it.

I considered wider changes that the code seems to invite: merging the two read-only save patterns into one helper, or tightening the version parsing. I'm not doing them here. Each would change control flow in code that runs during installation, and mixing them with renames would make any behaviour change harder to spot. This pass stays strictly behaviour-preserving, and nothing outside the file needs to change, because every renamed symbol is a local.

To be sure nothing moved, tests should pin down a few things. A target version with a trailing `*` still accepts a higher installed version, and one without `*` does not. The config updaters still change attributes only on matching no-namespace elements, and still save and return true when nothing matches. An issuer element without an address attribute is left alone, and a policy element missing either `resource` or `action` is skipped. A read-only file comes out of both the text replacement and the XML save still read-only, with its other attributes intact. The connection string has exactly the same text for given inputs. Environment variable expansion is unchanged.